Labelled RESIDENT loads lose their source table. For "Orders: LOAD … RESIDENT RawOrders", the parsed load statement has no record of RawOrders, because the label overwrites the resident table name. Bracketed, double-quoted and backtick-quoted names such as [Order Id] or a quoted label are also handled inconsistently now that the lexer gives them their own token kind. Labels, resident sources, field references and DROP targets should parse the same whether quoted or not. Downstream tooling relies on telling the target table and the source table apart.

Today the statement dispatcher treats a token as a possible label only when it is a plain `Identifier` followed by a colon. `ParseLoadStatementWithLabel` and `ParseSqlStatementWithLabel` keep the raw token value as the label. The RESIDENT branch writes the resident name into `loadNode.TableNameNode`. The comment at the labelled-LOAD dispatch admits that the label is applied afterwards and replaces that value, so "T: LOAD … RESIDENT Src" ends up naming only T and Src is lost. Once the lexer emits a separate `QuotedIdentifier` kind for [name], "name" and `name`, several places that accept only `Identifier` will reject or misroute those tokens: label detection, the FROM/source clause, primary expressions and `ParseIdentifier`.

The fix for the lost name is to stop using one slot for two meanings. The resident table goes into `loadNode.Source` as an `IdentifierNode`, keeping the resident token's position and line, and `TableNameNode` stays the label. I could instead reorder things so the label is applied first. That would still leave a single slot for both target and source, which is the real problem, so I won't do it. With the resident name in its own slot, the old comment explaining the overwrite is no longer true and goes away.

Wherever `Identifier` is accepted, `QuotedIdentifier` has to be accepted too. That covers the label check, the source clause, the `Identifier`/`Keyword` case in primary expressions and `ParseIdentifier`. Both label paths should pass the name through `StripQuotes`, as `ParseIdentifier` already does, so a label like [My Table] gives "My Table". The source clause builds its `IdentifierNode` from the raw token value, and I need to check whether it or the expression path strips the brackets. Other consumers that read `TableNameNode` expecting the resident name probably need a look, since they should now read `Source`.

A test should parse a short script with SET, LET, a labelled RESIDENT load with a bracketed field and an alias plus a WHERE clause, and then a DROP TABLE. It should check that the statement node types come out in order and that the variable names are right. It should check that `TableName` is the label and `Source` is the resident table. It should check that the bracketed field gives the unquoted name, that the alias is the field's last child and that the WHERE clause exists. Finally, the DROP target should be an identifier flagged as a table name.